The code that sets column anchors in ScrollComponent has explicit float casts that make the arithmetic harder to read. It should be simplified while the layout stays exactly the same, so that elements still span their fractional share of the row width.

Right now the anchors for each element are set from row_indx and columns_count. anchorMin is row_indx over columns_count. anchorMax is row_indx plus unify_size_scaler, over columns_count. Both places cast to float. The comment gives the case to keep: with a scaler of 2 at column 1 of 3, the element spans 1/3 to 1. I want to drop the casts and divide directly. This only works if the values are already floating point. row_indx is accumulated from unify_size_scaler, which suggests it is probably a float, but I still need to check how row_indx, columns_count and unify_size_scaler are declared before I rely on that.

If both operands of a division are ints, removing the casts turns that division into integer division. The anchors would then collapse to 0, and an element would only reach 1 when it ends at the last column of the row. In that case I must keep a float operand, or change the declarations, rather than simply deleting the casts. A test should lay out three columns and assert the anchors from the comment: 1/3 and 1. It should also check a single-width element in the first column, at 0 and 1/3.